Saving in the main window writes every device in the list to FreezerOPC.xml. That is the file 012's driver reads for freezers. Once a shaker, a CO2 incubator or a TCP universal controller is added and saved, it lands in the freezer file. After a restart it comes back with its kind lost, and a controller on TCP also loses its IP address. Each kind of device should be stored in a file of its own. FreezerOPC.xml should hold only freezers. After save and restart, every device should come back with its kind and its address.

Today frmMain keeps one ClassXml pointed at FreezerOPC.xml. On load it reads that file into dList, and cmdSave writes the whole dList back to it. Nothing tells the kinds apart, so the driver's freezer file fills up with devices it cannot use. ClassXml already has a Mode, and my reading is that the file's Mode is stored on each device as mProtocol when the file is read back. One file per kind with the matching Mode therefore fits better than inventing a kind field inside the single file. A kind field would still leave foreign entries in the file the driver reads.

I will keep a fixed list of kinds, with the empty string meaning freezers, plus "Shaker", "CO2Incubator" and "UnivCtrlrTCP". I will build a ClassXml per kind, whose file name is the kind (or "Freezer" for the empty kind) plus "OPC.xml", so the empty kind gives FreezerOPC.xml. On load I read each file in turn and then copy mProtocol into mType for the entries that file just added. On save I write each file with only its own devices. A device whose mType is not one of the listed kinds falls back to the freezer file, so nothing is dropped. Every kind's file is written on each save, even when it has no devices, so deleting the last shaker also clears the shaker file.

This needs changes in ClassXml. ReadQuavovexXml resets its running index only when the list is empty, which breaks reading a second file into a list that already has entries. The index has to start at dList.Count - 1 every time. The class also has to read and write an ipaddr item, so a TCP controller keeps its address. A test should add a shaker, an incubator and a controller next to an existing freezer, then save and restart. It should check that each device keeps its kind and its port or IP address, and that FreezerOPC.xml holds only the freezer.